A user on the TalraNo variant of the WMS ticket list can click the master page's home button and land on the wrong start page. Pressing home from that list should always bring them back to the TalraNo home page. We want a test that pins this redirect down.

The existing test signs in as a TalraNo user and searches the ticket grid for "2-T" plus the key. It then posts the edit image button and checks that the redirect goes to MELVIFEN_Prc_OrdenSalidaCabEditEsTalraNo.aspx. Nothing covers the master page's home button, ctl00$imgMELVIFEN_InicioWMS. That button should send this user to MELVIFEN_InicioWMSTalraNo.aspx and not to a generic start page. I'll extend this test instead of writing a new one, because it already has the user logged in and the list loaded.

After the edit post, the browser's Body holds the redirect response and no longer holds the list form. So I keep the list page in a local variable before the edit post. Then I put it back into b.Body and post the home button from that same form. The test must check that Location equals the TalraNo start page.